Each test file in the suite has its own copy of the scene-stepping and hand-hint helpers: the current scene name, waiting until a named scene is active, and where the tutorial hand is. Some call SceneManager directly. The copies drift apart and add clutter. I want every test to use one shared set of these helpers, so they behave the same everywhere and any fix happens once.

Right now the ship tests call Scene, StepUntilScene and Hand unqualified. These probably come from a static base or a static import tied to this suite. The Warehouse tests reach the same ideas through Warehouse.Scene and Warehouse.StepUntilScene. The excavator tests poll SceneManager.GetActiveScene().name with Host.StepUntil by hand. The sculpture and shipment tests each have their own unqualified Hand(). These are the same three operations written several times. A gap like a different null meaning for Hand, or a different way of reading the scene name, would make two suites disagree with no clear reason why.

I'm moving them to one static holder, StartScenes, and qualifying every call site. Per-suite static imports of it would be shorter, but an unqualified Scene or Hand could then clash with members of the imported scene classes, such as the static import of ExcavatorsScene. So I'm writing the calls out in full. In the ship tests, the Parting, Welding and Painting constants still come from the suite. Only the helpers move.

The per-suite copies and the now unused SceneManager using directive then go away, which still needs a check across the files not yet touched. The existing tests are the pin. Hand() must still give null when no hint shows, and a Vector3 at or near the part or button it points at. StepUntilScene must still give false on timeout, so the Assert.True wrappers keep their meaning.